When the page is laid out several times in quick succession, for example on rotation or relayout before the first show animation has finished, the show animation can start again and run more than once. Show and dismiss animations can also resume off the UI thread after waiting for each other. The show animation should run exactly once, stay on the UI thread, and still be retried if it faults.

The size-allocation handler only skips showing once `_isContentInitialized` is set, and that flag is set in a continuation after `ShowContent` completes. Any size allocation that arrives while the show is still in flight passes the guard and calls `ShowContent` again. Each extra call queues behind `_animationLock` and replays the show animation. Separately, both `ShowContent` and `DismissContent` await `_animationLock.WaitAsync()` with `ConfigureAwait(false)`. When the lock is contended, which is exactly the show/dismiss overlap case, `ShowAnimation` or `DismissAnimation` can resume on a thread-pool thread, and those probably touch UI elements.

I'll add an in-flight flag and set it before calling `ShowContent`. The guard will return while either flag is set. The continuation will then run unconditionally: it sets `_isContentInitialized` to `!t.IsFaulted` and clears the in-flight flag. This keeps the existing retry-on-fault behaviour, because a faulted show leaves initialized false and the next allocation tries again. I considered reusing `_isContentInitialized` as the guard, but that would break the rule that Close is ignored until the show succeeds. The lock awaits also switch to `ConfigureAwait(true)`. A test should fire several size allocations during a pending show and assert that one animation runs. It should also check that a faulted show is retried, and that animations resume on the UI context.